Every UI test that drives the Encuentra24 Puerto Rico plug-in against the local test site has to point the form's session at that site by hand after opening it. This is done in several places, and one file even keeps its own private helper for it. Opening the plug-in for a given test site should be a single shared step, so tests stay short and consistent.

Right now the test in this file calls Ui.OpenPlugin(). It then sets form.Session.Settings.SiteUrl to site.Url inside a Ui.Run block, alongside checking the first SaveToList node. Another test file wraps the same two steps in a private OpenOn(site) helper. The duplication exists because Ui.OpenPlugin knows nothing about a site.

I'll give Ui.OpenPlugin an optional Site parameter. When a site is passed, it sets SiteUrl on the UI thread after Start().Wait(), inside the Run call it already makes. Existing callers that pass nothing behave as before, since the parameter defaults to null and the assignment is skipped. With that in place, OpenOn goes away and its callers use Ui.OpenPlugin(site). In this test, the Ui.Run block shrinks to just checking the SaveToList node. The existing tests should still show that scraping hits the local site, which proves the URL is applied before any start is clicked.